The Stride wrapper classes for vertices, shells and edges no longer match the modeler interfaces they implement. Those interfaces now return results through out parameters rather than ref, so TryGetExtremePoint and several edge methods fail to satisfy their contracts. StrideVertex and StrideShell also lack members the interfaces require: the owning body, plus state and connectivity properties such as Position, IsDeleted, Edges and Faces, or Type and Faces for a shell. The classes need to compile against the current interfaces again. Callers should get a usable owning body and a clear error wherever the Stride kernel cannot answer.

StrideVertex exposes both TryGetExtremePoint overloads with a ref Point3D, and both throw NotImplementedException. It has a public Key typed Key<IVertex> that also throws, but nothing satisfies ITopology.Key or ITopology.Body. It also has no Body, IsDeleted, Position, Edges or Faces. The interfaces moved to out parameters and grew these members, so the class no longer fulfils its contract. StrideShell and StrideEdge have the same kind of drift, and I am fixing all three together.

The signature change is mechanical. The bodies throw before returning, so an out parameter needs no assignment there. For the new members I give Body a real answer: InternalBody.GetWrapper((int)_blobKey), exposed publicly as IBodyWithVertices, with an explicit ITopology.Body that returns it. I map ITopology.Key explicitly to the existing ITopology_Key member. That avoids a clash with the public Key<IVertex> property, which has the same name but a different type. I have not yet confirmed what ITopology_Key returns. The remaining members cannot be answered without the kernel, so they throw NotSupportedException with a message saying the Stride kernel is not available. I prefer that to returning empty collections, because an empty Edges or Faces would look like a valid but isolated vertex.

Edge cases: GetWrapper probably relies on the blob key being registered, and an unregistered key may fail. That needs a look. Any existing callers that pass ref arguments to TryGetExtremePoint must change to out, and I still need to check for them across the project. Tests should pin down four things. Body returns the wrapper registered under the vertex's blob key. Access through ITopology.Body gives the same object. Each kernel-dependent property throws NotSupportedException. The TryGetExtremePoint overloads still throw NotImplementedException.